In the shop menu, when an arrow key moves focus from one list to another, the newly focused list also reacts to that same key press and moves again. One arrow press should shift focus exactly once, so navigation between the shop's lists behaves predictably.

UpdownSoloButton.Update returns early only when isLockUpdate is set or the button is not selected. OnSelect sets isSelected and tells the current panel it is selected. When another window handles an arrow press and calls OnSelect on this button during the same frame, Input.GetKeyDown still reports that key as pressed. If this button's Update runs afterwards in that frame, it acts on the press a second time. Whether it runs before or after depends on update order, so the bug is probably intermittent.

I'll record Time.frameCount in OnSelect and skip Update while the frame count still matches. That ignores all input for the frame the button gains focus, whatever the update order. Clearing the arrow key globally would be cruder. Deferring selection to the next frame would change when OnSwitchSelected fires. A test should set a shop list's right neighbour, press RightArrow once, and check that the expected list holds focus and the neighbouring list shows none.